On a first run, with no local data folder, listing stencils fails because saving the new preferences file needs a folder that nobody creates. The example papers over this by creating the folder itself. Listing stencils should simply work on a fresh machine, with no setup step beyond the installer's.

Right now the example's CreateWorkItemFromStencil does two installer-like chores. It writes the registry value pointing at the folder that holds ObnorioConfig.xml, and it creates the local app data folder through GetObnorioLocalAppDataPath. The second chore exists only because the preference code calls document.Save on a path whose folder may not exist, and the comment there admits it does not create it. So the example hides a real first-run failure that any other caller would hit.

I am moving the fix to where the file is written: create Path.GetDirectoryName(fileName) just before Save. That lets the example drop its CreateDirectory call and shrink its comment to the registry part alone, which is still the installer's job. A test should point XDG_DATA_HOME at a fresh folder and check that listing stencils returns empty and that the preference file then exists.